When a matching plugin instance is renamed, its entry in the selection combo box drops to the end of the list. If that instance was the one selected, the selection is lost as well. Renaming should keep the entry in its original position and, if it was selected, keep it selected and refresh whatever depends on the selection.

The rename handler checks the required and illegal tags, confirms that SelectingComboBox contains e.OldValue, then removes the old name and appends the new one. Appending moves the entry to the end of the list. Removing the item that was selected also clears the combo box's selection, so the user's chosen instance silently becomes unselected, and the rest of the form probably falls out of sync with it.

My plan is to find the index of the old value, note whether it equals SelectedIndex, and assign the new name into Items at that index so the order stays the same. I still want to confirm whether replacing an item in place keeps the WinForms selection. To be safe, when the item was selected I set SelectedIndex back and call selectingComboBox_SelectedIndexChanged directly, so the dependent state picks up the new name even if no event fires. A test should rename a middle item, both selected and unselected, and check that its position, the selection and the refreshed state are all correct.